The rule-evaluation code that compares SNMP readings against a rule's base value, and the comparison and hashing on evaluation results, is hard to read. Locals are called item, item2, num and mix, and some exist only to copy a value one line before it is used. It is hard to tell which side is the reading and which is the base, and a needless cast clutters the "no match" return. I want the same code to read clearly, with every operator, ordering, equality, hash value and null case behaving exactly as it does today.

The operator evaluation switches on the operator. The six relational cases each copy opAndBaseValue_1 into a local called item and pass that to F# structural comparison or to Equals with the generic equality comparer. The text operators (starts with, ends with, contains) each split four ways on whether the base and the reading are Float or String, and each branch names its two values item and item2. Only the position tells you that item is the reading and item2 is the base. The comparison and hashing code on EvaluationResult uses num and mix, and the two TryGet-style accessors copy item2 into a local before assigning the out parameter. The Rule type in the other file has the same naming in CompareTo and GetHashCode, so I'll tidy both together.

Nothing here is a behaviour fault I'm trying to fix. The problem is that the names hide meaning. When someone checks what the comments say, for example that base 10 passes for reading 10.5 under starts-with, or that a non-Float reading is cast to String and throws on null, they have to work out which local is which. So the plan is to rename and nothing else. Reading becomes `reading`. The base becomes `baseNumber` when it is a double and `baseText` when it is a string, so the type difference that drives the ToString call stays visible. The running comparison result becomes `comparison` and the hash accumulator becomes `hash`. The one-use item copies in cases 0 to 5 and in the accessors go away, with opAndBaseValue_1 and the item2 field used directly.

I could go further. The twelve near-identical text branches could fold into a helper that turns either case into a string. The relational cases could share one structure too. I'm deliberately not doing that now. A helper would change where ToString is called and how casts fail, and I want this to be a change that can be checked by reading it next to the old code, with no new code paths. Any restructuring, or any rethinking of how these operators treat mixed or null inputs, belongs in its own change.

A few spots need care. The "no match" branch returns a casted null FSharpOption. Dropping the cast is fine only because the method's declared return type already is that option type, so the bare null converts the same way and still means F# None. I'll confirm the signature before relying on that. In the hash code the unchecked wrappers, the constant -1640531527, the seed per case (0 for OK, 1 for Error), and the order in which fields are folded must all stay exactly as they are. Otherwise stored or compared hashes would shift. The new local names sit in sibling blocks, so reusing reading or comparison in each branch does not clash. I still need to check that no enclosing scope or field already uses hash or comparison.

In the Rule type the same rule applies. The inline num2 and num4 constants become the literal, the cast of obj is named other and reused instead of being cast again, and the description-then-alert hashing order is kept.

Tests should pin behaviour, not names. For Float inputs they should check starts-with, ends-with and contains against the examples in the comments: base 10 against 100 and 10.5, base 5 against 15 and 2.5, and 1E+20 against "100". They need a fixed culture so ToString is stable. They should also confirm that Float and String values are never equal, that the no-match path still yields null, and that hash codes and CompareTo results for EvaluationResult and Rule are unchanged for a few fixed inputs.